After a loop preview in the Create screen plays to its end, tapping the same loop again does not reliably play it. Also, stopping a preview and then starting it again can end the new playback early, when the old one would have finished. Each tap should start a full, fresh preview.

In CreateLoopCell, the coroutine that plays a preview waits for clipLength and then only calls HighlightOff. The highlight goes away, but the cell probably still counts itself as playing and keeps its "preview.stop" subscription. The next tap is then read as a stop, not a play. ResetPreview already does the full cleanup: it unsubscribes, clears isPlayingPreview and stops the player. The end of the clip should go through ResetPreview instead of turning off the highlight by itself. That is better than adding more state resets next to HighlightOff.

The second problem is the stop-then-play case. The end-of-clip wait from the first play, or a clip load that has not finished, keeps running after a stop. It then resets the later preview before that preview ends. So ResetPreview should also call StopAllCoroutines. That cancels any stale wait or load, and the cancel runs whether the preview stops from a tap or from an end event.

The test should let a preview play to its end, then tap play, stop and play, spaced three seconds apart. Each tap should toggle isPlaying as expected. A while after the last play, well past where the first play would have ended, the preview should still be playing and the cell should still be highlighted.